Breadcrumbs and the organization list link to the distribution lists as ExchangeDistributionList?orgId=… (sometimes organizationId=…). That bare controller address fails today, so users cannot reach an organization's distribution lists that way. It should open that organization's distribution list list.

The distribution list controller answers only named actions such as ListDistributionList, which takes organizationId and paging and sorting values. A request to the bare controller name goes to the default Index action. There is none, so the breadcrumb link breaks. The links also name the organization as orgId, while ListDistributionList reads only organizationId. I want a small Index that takes both parameters, prefers organizationId when it is above zero and otherwise uses orgId, and redirects to ListDistributionList. A redirect keeps a single list screen and gives one canonical address, so I don't need to repeat the list-building logic or render the view from Index. When neither parameter is given, the redirect passes 0, the same default ListDistributionList already uses.

The other Exchange controllers (mailboxes, resource mailboxes, groups, organizations) need the same kind of Index entry so every breadcrumb resolves. A test should check that ExchangeDistributionList?orgId=1 returns a page listing that organization's distribution list, for example sales@contoso.test.